The asset library's shared vocabulary for where an entry comes from, whether it can be used, and what audio role it has is being made simpler and more consistent. The scanner that builds library entries from disk still speaks the old vocabulary. It uses a product-branded "managed" origin, a separate "degraded" state for unreadable fonts, and "none" as the audio role for non-audio files. Bring the scanner in line so entries from every scan path use the same terms as the rest of the library. Unreadable fonts should read as unavailable, like other entries that cannot be used.

The scanner builds `LocalAssetLibraryEntry` objects in several places: generic files, fonts, brushes, signed asset packs, unreadable or board packages, and materials. Each one sets `Origin` from whether the path sits under the managed library. Managed entries get `LocalAssetLibraryOrigin.InRefManaged` and everything else gets `LocalFile`, except board packages, which get `BoardPackage`. Font entries also set `Availability` to `Installed` when readable and to `LocalAssetLibraryAvailability.Degraded` when not. Generic file entries set the audio role to `LocalAssetLibraryAudioRole.None` for anything that is not audio.

Those enums are being reshaped. The managed origin becomes `ManagedLibrary`, the empty audio role becomes `Unspecified`, and the degraded state is folded into `Unavailable`. The view model is moving the same way, with `ReadyToDownload` becoming `Available` and the Store preview use mode becoming `InsertOnBoard`. So the scanner has to follow or it will not build. These are straight substitutions at each construction site. I am not adding a compatibility alias or a mapping layer. A second name for the same meaning is exactly what the reshaping removes, and the scanner is a producer of these values, not a consumer that needs to tolerate old ones.

The one substitution that changes meaning is the font availability. An unreadable font moves from a middle "degraded" state to `Unavailable`, the state the signed asset pack and the unreadable-package entries already use. The font entry still keeps `UseMode = ApplyFont`, whereas those other unavailable entries carry an unavailable use mode. I need to check how the view model and any filters treat an entry that is `Unavailable` but still advertises `ApplyFont`. Probably it should not be offered as applicable. If the UI gates on use mode rather than availability, an unreadable font could still look usable, and that needs a look before I settle on leaving the use mode alone.

Several things stay as they are on purpose: the provider ids (`"inref-managed"`, `"local-files"`), the provider display names, and the tags (`"managed"`/`"local"`). Anything persisted or filtered by provider id keeps working. Only the enum member changes. I also need to search the rest of the project for the old member names. Likely places are serializers or persisted settings that store the origin or availability by name, catalogue merge code, filter chips, and tests. A stored `"InRefManaged"` or `"Degraded"` string would no longer parse once those members are gone, so any persisted form may need a tolerant read. The board-package branch keeps `BoardPackage` ahead of the managed check, and that ordering must not change.

For edge cases, a path can be both managed and a board package. The board-package origin should still win there. Non-audio kinds must get `Unspecified` rather than an inferred role, and audio kinds still go through `InferAudioRole`. A font that exists but fails to read is the case whose visible state actually changes.

Tests should pin down a few things. A file under the managed directory yields `ManagedLibrary` with provider id `"inref-managed"`. A file elsewhere yields `LocalFile`. A non-audio file gets `Unspecified` as its audio role. An unreadable font comes back `Unavailable` and a readable one `Installed`. A board package inside the managed directory still reports `BoardPackage`. Brushes, materials and signed packs should each be checked for the managed origin too, since each has its own construction site and one could easily be missed.